CrossThreadMethodAttribute fails whenever the attribute instance has been serialized and then deserialized, as aspect frameworks typically do with attributes. The worker it relies on for non-Control instances is either unserializable or missing afterward. The attribute should survive serialization and still marshal calls correctly.

The attribute keeps a readonly _crossThreadworker field that is initialized inline from CrossThreadWorker.Instance(). In the invoke handler, when args.Instance is not a Control, it calls _crossThreadworker.Invoke(args, _isAsync). The attribute is probably serialized at build time by the aspect weaver and deserialized at runtime. If the singleton worker is not serializable, that breaks serialization. If it were carried along, a stale copy would come back instead of the live singleton. Field initializers do not run during deserialization, so a transient field ends up null.

My fix is to mark the field [System.NonSerialized] and drop readonly. In the non-Control branch I re-fetch the worker lazily when the field is null. I prefer this to an OnDeserialized hook because the lazy check also covers any path that skips the constructors. The Control branch does not touch the worker and stays as it is. A test should round-trip the attribute through serialization and confirm that invoking on a non-Control instance reaches the worker rather than throwing a NullReferenceException.